The MassUnit set lacks troy pound, short ton, long ton, quintal, slug and fluid ounce. A scale reporting troy pounds cannot be mapped onto a real mass unit, so those weights cannot be converted. These units should abbreviate, parse back from their symbols, and convert like the others.

This file maps each MassUnit to a symbol and maps a symbol back to a MassUnit. Anything it doesn't recognise, including null, falls through to Custom instead of throwing. Once the six new enum members exist, neither direction covers them. Abbreviate would have no symbol for them, and the unit definitions are keyed by that symbol. The reverse lookup would turn "lbt" into Custom. So I add a case in each switch using "lbt", "sh tn", "long tn", "q", "slug" and "fl oz". Each symbol has to be distinct from the existing ones so the round trip stays unambiguous.

Other places have to move with it. The enum members go before Custom, which renumbers Custom to 26 and Undefined to 27, so the doc comment needs updating and any stored numeric values probably need a look. The unit definitions need factors for each new unit. The weighing mapping should return TroyPound for WeightUnit.TroyPoung. A test should check that every new unit's symbol round-trips through both switches and still converts to grams as defined.